Several names in the convert and mask windows say the wrong thing, and that makes the code hard to read and easy to misuse. Some variables called fileName hold full output paths. The side-by-side request's job fields are really indices into the job list. In the align note, a variable named left holds a slice position, not the left job. Two booleans called same actually mean "the frame was shown". A JPEG quality default and the minimum crop size are bare numbers. I want clear names and shared values here, with no change in what users see or in what files get written.

Today the joined export and the side-by-side export both build a name with BuildBaseName and then wrap it in Path.Combine with the output folder and EnsureUniquePath. The result is stored in a local named fileName. That value is a full path, and the name hides this when it is passed to ExportJoined or ExportSideBySide. I'll call it path in both places. In the side-by-side export, left and right are already the jobs taken from _jobs. Further up, in UpdateAlignNote, the same name left holds a nullable slice location. Anyone who jumps between these methods can read one for the other. Renaming that one to leftLocation removes the clash. The null check and the Mm(...Value) call stay as they are. In the auto-align handler, the right temp is assigned once and read once, so I'll assign the AlignByPosition result straight to Model.Side.RightIndex.

SideBySideRequest has LeftJob and RightJob. They are ints used as indices into _jobs, and the comment says they refer to _jobs as it was when the settings were captured. LeftJobIndex and RightJobIndex say that directly. The record is positional, so callers that pass it by position keep compiling. Anything that reads the properties by name, or builds the record with named arguments, has to change. Beyond the two reads in the export, that still needs a search across the project.

The settings record's JpegQuality default is the bare number 95. The still exporter should own what "high quality" means, so I'll point the default at StillExporter.JpegQualityHigh. A default parameter value must be a compile-time constant, so it has to be a const, not a static readonly field. To keep output the same it must equal 95, and I need to check that. In MaskWindow, the minimum crop size is a hard-coded 32 source pixels. I'll use FrameCropper.MinimumSize so the overlay and the cropper cannot drift apart. That keeps the same behavior only if the constant is 32. The screen fallback of 8 is a separate value for overlay units, and I'll leave it alone.

Also in MaskWindow, sized holds a notice string, not a size, so appliedNotice fits. Both places that store ShowFrame's result call it same, but the comment says the result shows whether the frame was actually redrawn. With shown, the MarkReviewed condition reads correctly. The crop overlay loop declares FrameworkElement e over a UIElement array. That forces a cast on every element. If the loop body only sets Visibility, which UIElement has, var is enough and the cast goes away. I need to confirm the body uses no FrameworkElement-only member before I change it.

I considered wider changes, such as sharing the path-building code between the joined and side-by-side exports. That would change structure, not just names, and it is not what this cleanup is for. I'm keeping every edit a rename, an inline, or a named constant.

Nothing here should change behavior, so tests should pin the existing values. The default JpegQuality of a freshly built settings record should stay 95. The crop minimum should still come out as 32 source pixels when scaled to the overlay. A side-by-side export from a request built with the renamed index fields should still pick the correct left and right jobs and write one file, named after the left job. A build with no new warnings confirms that no caller was missed.